Several local variables in the bundle downloader have names that mislead the reader. In GetData, the whole list of IDs is called bundleID and each element is called kvp, though nothing there is a key-value pair. In the download loop, the web request for a bundle is called copyPath, though it is neither a path nor a copy. In initialization, a local DirectoryInfo starts with a capital letter, which makes it look like a property or type. The names should say what each value is and follow the usual local casing. Behavior must not change at all.

The names in this class currently work against the reader. In GetData, bundleList[dataLookupKey] is stored as bundleID even though it is the JSON array of IDs. The loop then casts each element to string and calls it kvp, a name that suggests a key-value pair when each element is a plain bundle ID. In the download coroutine, copyPath holds the WWW for remoteBundlePath. That object is yielded, then checked for error, and its bytes are written to localBundlePath. So copyPath is really the request, and calling it a path is easy to confuse with remoteBundlePath and localBundlePath, which sit right beside it. In the initialization method, LocalBundlesDirectoryInfo is a local variable, but its PascalCase name reads like it belongs next to config.LocalBundlesDirectory.

I plan to rename the collection to bundleIDs and the element to bundleID, which reuses the old misleading name for the value it actually fits. The WWW becomes bundleRequest, because it is a request object and everything read from it (error, bytes) is request state. The DirectoryInfo becomes localBundlesDirectoryInfo. I considered renaming the loop variable to something like id instead of moving bundleID, but "bundleID" matches currBundleID elsewhere in the class and reads naturally next to bundleIDs.

These are method-local renames only, so nothing outside these methods can depend on the names. Every use inside each method has to follow the rename: the yield, the error check, the LogErrorFormat argument and the WriteAllBytes call for the request, and both the Exists check and the Create call for the directory. One point to watch is that the new bundleID name inside the GetData loop must not shadow a field of the same name. That probably isn't a problem, but I should check the class's fields before committing. The Debug strings, the control flow and the failed and successful list handling all stay exactly as they are.

No test should change meaning. If downloader tests exist, they should still pass unchanged: the IDs collected from the JSON come out in the same order, a failed download still lands in failedBundleDLs, and bundle bytes are still written to the same local path. A compile of the project confirms that no reference was missed.